The printed recommendation report never shows the linked plot recommendation grid. Only the base grid is carried into the report, and it has no link to the linked grid. The report should include the linked grid alongside the base grid, so users see the full recommendation.

At present, `gridResultado.GridVinculada.TalhaoRecomendacaoVinculada` is assigned `gridResultado.GridVinculada`, so the linked grid points at itself. Only `gridResultado.GridBase` goes into `indiceRecomendacaoRetornoDTO.TalhaoRecomendacao`, and that is what reaches the printed report. The linked grid is therefore only reachable through the local `gridResultado`, and the report never sees it. A self-reference like that is probably also a problem for anything that walks or serializes the object. The fix is to set `GridBase.TalhaoRecomendacaoVinculada` to `GridVinculada`, so the linked grid travels with the base grid. I'll also correct the comment so it describes this.

I could add a separate field on the DTO instead, but the property already exists for this purpose on the base grid, so fixing the assignment is the smaller change. The assignment only runs inside this block, so other paths keep whatever the property held before. Whether the report code actually reads `TalhaoRecomendacaoVinculada` still needs a look. A test should confirm that the DTO's `TalhaoRecomendacao.TalhaoRecomendacaoVinculada` is the linked grid, and that the linked grid does not reference itself.